The enum that says whether a ranged weapon is held in one hand or two has a vague name and a bare member, One. Reading WeaponHand.One in the player's hand-sprite logic gives no sign that it only concerns guns or what "One" refers to. Rename the type and its values so this reads clearly wherever weapons are checked.

Today PlayerCharacter checks PlayerWeapons[currentWeaponIndex].WeaponHand against WeaponHand.One in two places: when switching weapons and when setting up the range visual. It makes the same check on directWeapon.WeaponHand when a weapon is equipped directly. When the check passes, the one-handed sprites show and the two-handed sprites (TwoHandsLeft, TwoHandsRight) drop to alpha 0. The logic is fine. The names are the problem: WeaponHand reads like any weapon's hand, even though only guns use it, and One alone says nothing. So I'm adding RangeWeaponHand with OneHanded and TwoHanded and moving every comparison to RangeWeaponHand.OneHanded. I'm keeping the property name WeaponHand on the weapon, which limits how far the rename spreads.

Behaviour must not change. Each branch should still pick the same sprite set, and the alpha toggling stays as it is. Outside this class, the weapon data type's field needs its type changed. Any other code that reads WeaponHand probably needs the same update, and I still need to check for it. Serialized weapon assets probably keep working if members keep their order, since Unity stores enums by value, so OneHanded has to stay first. A test should check that a one-handed weapon hides TwoHandsLeft and TwoHandsRight, and that a two-handed weapon shows them.